Tidy up the MT_CMD_A006 response parser. It assigns FinishChar twice in a row, and the first value is immediately overwritten, which misleads anyone reading it. The advertisement number also carries a redundant cast. The goal is clearer code with unchanged behaviour, consistent with the cleanup being done across the other command handlers.

In ConvertData, transferParam.FinishChar is first set to 0x4000 and then right away to (short)ResponseEnum.NF. The first write is dead, because nothing reads FinishChar between the two assignments. Keeping it suggests 0x4000 matters somehow. I drop it and keep the ResponseEnum.NF assignment, since that is the effective value and is named rather than magic. Whether NF actually equals 0x4000 needs a look, but it doesn't affect behaviour because the later assignment already wins.

AdvNo is filled from BitConverter.ToInt16 with an explicit (int) cast. A short widens to int implicitly, so the cast adds nothing. The sibling parsers for A001, A019 and A045 are getting the same kind of cleanup: redundant casts removed and clearer local names. No output should change. A test feeding a known 62-byte body should confirm that AdvNo, the decoded message and FinishChar come out the same as before.